The Modbus frame builders and a few nearby helpers are cluttered with casts that look like they convert values to the type those values probably already have. Examples are casting the sub-command to byte, casting the data word and data length to ushort, and casting a literal zero to int. The same noise appears in the register-value formatting helpers and in the CAN signal mapping. It makes the byte layout harder to read and review. I want these redundant casts gone, with every request and response frame, and every formatted value, staying exactly the same byte for byte.

The builders assemble each frame by hand. They set the slave id and function code, write the sub-command at index 2, and then copy big-endian fields in with BitConverter.GetBytes(...).Reverse() and Array.Copy. Along the way they write (byte)subCommand, (ushort)dataLength, (ushort)data and (int)0. At the call sites for the baud-rate command, both GetSuccessResponse and GetSend receive (ushort)SetBuad. If each operand already has the type named in its cast, none of these casts does anything. They only suggest a narrowing that is not happening, and a reader has to stop at each one and ask whether a wider value is being cut down.

The whole cleanup depends on that condition, so I check every parameter before dropping its cast instead of trusting how it looks. The risky cases are the ones passed to BitConverter.GetBytes. Which overload runs depends on the static type, and the Array.Copy that follows takes only the first two bytes of the reversed array. Suppose dataLength or data were a uint. Without the cast the 4-byte overload would run, and the two bytes copied would be the high half, not the value. A file comment already describes exactly that effect for a uint field elsewhere. So I need dataLength and data to be declared ushort, subCommand to be byte, and SetBuad to be a ushort or something that converts to the parameter implicitly. Where that holds, removing the cast is purely cosmetic. Where it does not, the cast has to stay. The (int)0 case is trivial, because an unsuffixed 0 is already an int and the same overload runs.

The alternative the code itself suggests is to leave things alone, or to go the other way and make every conversion explicit for consistency. Explicit casts earn their place only where they actually narrow something. Scattering them over identity conversions trains readers to skip over casts, and that includes the ones that matter, such as (int)sig.signalSize in the CAN mapping, which I leave alone. Dropping only the no-op casts keeps the meaningful ones visible.

The same reasoning applies to the helpers that go with this code. The formatting helpers call Convert.ToDouble on (ushort)data in the unsigned overload and on (short)data in the signed one. The signed overload's comment says 0xFFFF shows as -1, so removing the cast there is correct only if that overload's parameter is already short. If it were a ushort, the output would silently become 65535. The CAN signal mapping's (byte)sig.byteOrder also needs a check that byteOrder is already a byte, or a type that assigns implicitly to DataFormat.

The edge cases to look out for are values above 0xFF or 0xFFFF, where a real narrowing cast would have changed the result, and negative register values in the signed formatter. The ratio-of-zero branch in the formatters still replaces the Infinity result with the raw value, and that logic does not change.

A test should pin exact byte arrays, built before and after this work, for each command case. That means the baud-rate set command through both GetSuccessResponse and GetSend, the upgrade-data frame with a nonzero dataLength and IndexFrame, and the register reads for upgrade status and length. For the formatters, it should check that 0xFFFF produces -1 through the signed overload and 65535 through the unsigned one, both with a normal ratio and with a ratio of 0.